The data access class hides the catering model behind an alias named Clase, a vague name that makes SaveCatering and GetCatering hard to read. The LastUse setter also builds its value through a needless temporary. Make this code say what it works with, clearly and directly, with no change in behaviour, so future maintainers can follow it more easily.

Right now a using alias maps Clase to MimeRel.Data.Model.CateringInfo. SaveCatering takes a Clase array, deletes every row of that table and inserts the new items under the lock. GetCatering reads the whole table and orders it by Timestamp. The alias adds nothing: the file already imports MimeRel.Data.Model, so CateringInfo resolves directly. A reader has to go back to the top of the file to learn what Clase means. I can drop the alias and write CateringInfo in all four places. The generic calls DeleteAll and Table then name the real model, and they still target the same table as before.

The LastUse setter declares stringValue as null, assigns the invariant-culture "yyyy-MM-dd HH:mm:ss" string to it, and then passes it to SaveSettingField. I can inline the formatted value straight into the call. The format and culture stay the same, so the getter still reads the value back correctly. I also keep the comment. This is a pure readability cleanup. The other files are getting the same kind of renames. Existing tests should pass unchanged, and a round-trip test of LastUse plus a save-then-get check of catering ordering would confirm nothing moved.